Copying table dimensions is gated behind the broad "advanced" licence capability, while other duplicate and copy commands each require some unrelated capability. Licence tiers should control all duplication actions the same way, so copying dimensions must require the same capability as the other duplication commands.

Today `CopyDimensionsCommandHandler` carries `RequiredLicenseCapability(LicenseCapability.Advanced)`. Its doc comment says it inserts copies of dimensions and updates data and selection for them. That makes it a duplication action, like `DuplicateColumnsCommandHandler`, the Gantt bracket and milestone duplicators, and the auxiliary shape duplicators. Those are being moved off a mix of `NonReadOnlyMode`, `Gantt_CanEdit`, `WriteFormats` and `AuxiliaryDrawing` onto a single `LicenseCapability.Duplication`. Leaving this handler on `Advanced` would be the odd one out.

I could map it to `Restructure`, where `DeleteDimensionsCommandHandler` is going, or to `Create`. But what the user is doing is copying existing content, so `Duplication` fits best and keeps all copy and duplicate commands under one capability. Only the attribute argument changes. `TrackMetric` and the scoped `AutoRegister` stay as they are. I still need to check that `Duplication` exists in the WebApi `LicenseCapability` enum, and that whatever grants capabilities to tiers includes it. A test should use reflection to check that this handler, and every duplicate or copy handler, declares `Duplication`.